The read-timeout monitor does not really stop when the read loop finishes. The wait on it returns as soon as the monitor reaches its first await, so the monitor can keep running and may still abort the thread or overwrite loopError afterward. Stopping it should actually shut it down before the thread ends.

Right now timeoutMonitor is a plain Task built from an async lambda. That makes the lambda async void. The Task completes at the lambda's first await, so timeoutMonitor.Wait() in the finally block returns almost at once, not when the loop has exited. The comment there says the monitor must not abort the thread or overwrite loopError once we are done, and today that does not hold. The delay also listens to the outer cancellationToken, not timeoutMonitorStopper. So Cancel() does not cut the one-second sleep short. If the outer token fires, the exception lands in an async void with nowhere to go.

I'll make it a Task<Task> and wait on Unwrap(), so the wait covers the whole async body. The delay will use timeoutMonitorStopper.Token, and OperationCanceledException will be caught as a normal break. Otherwise the unwrapped wait would throw on every clean stop. A test should check that after the worker finishes, no abort happens and loopError stays untouched, and that stopping returns promptly, not after up to a second.